The tests cannot see what the game writes to its Debug log. Only what it prints to standard output (sounds, addresses) is captured into Out. The registration test needs to confirm that the typed name reaches the register request, and that request shows up only in the log. Tests should capture the log per test, just as they capture stdout.

Right now GameTest swaps Console.Out for a StringWriter named Out in its constructor and puts the real stdout back in Dispose. Console.Error is left alone. The game's Debug log, which probably goes to stderr in the test engine, leaks to the real console and no test can read it. The registration test now types a name into the UIInput and wants to assert that the outgoing WWW call carries that name. That line is a log line, so it is not in Out. This is worth confirming against how the engine writes Debug output.

I'll mirror the existing pattern. I add a second StringWriter, Log, next to Out, and save the original Console.Error. I redirect stderr in the constructor and restore it in Dispose so later tests and the runner get their console back. Declaring both writers in the same fields keeps each pair together. I'll also update the class summary to mention Log. The test should assert on a substring of Log, such as the register line carrying the chosen name, because the log holds other lines as well.